The user password-update page puts the request id into its two buttons from a value shared by every request and user, not the current one. When two people open the page close together, one can get buttons pointing at the other's record. Each render should use the id of its own request.

Right now the render method reads garmerix.SystemManage.username_updateps.requestid, a static member of the base page, in two places. One is the first button's onclick and the other is the second button's link. Both pass it through Convert.ToString and JavaScriptStringEncode. Because the member is static, it holds one value per application domain. Whatever request assigned it last decides what every rendering page shows. The other pages making the same move confirm the pattern. Their paging labels and showjg/showlb values are also read as statics, so one page can leak into another. I read this.requestid in both places instead. The base class member probably has to become an instance field for that to mean anything, and I still need to check where it is assigned.

I keep the encoding and null handling exactly as they are. A null id still renders as an empty string, and quotes and backslashes are still escaped. A test should render the page for two different ids in overlapping requests. It should check that each response carries its own id in both buttons.